The main window never registers with the Windows shell as an app bar, so it probably misses shell notifications such as another app going fullscreen. It should register once its handle exists and unregister on shutdown, leaving no stale entry behind. The tray icon should keep working after moving from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon.

Today the main window takes its handle through WindowInteropHelper into mainHwnd and then sets capture exclusion with SetWindowDisplayAffinity. On teardown it unhooks the WinEvent hook, unregisters the power-setting notification and removes the hotkeys. Nothing ties the window to the shell's app bar list. I want a RegisterAppBar(bool) helper that I call with false right after mainHwnd is set, since registration needs a valid HWND. I call it with true in the teardown block next to the other unregister calls. The flag reads oddly, so I need to confirm that true really means remove. The helper probably also has to handle the shell's callback message in the window procedure. That still needs a look.

Other work rides along. The tray code moves from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, so every TaskbarIcon use needs checking against the new API. The new settings window in DepthTransformer.Views and the RestSharp-based usage report need their usings. A test should check that startup registers exactly once and shutdown removes it. It should also check that a second shutdown path doesn't unregister twice.